On the goods receipt screen, when a receipt line has lots assigned, the line's lot grid comes up empty. The records exist in the database and the line loads with its lot attached, yet the lot number and expiry date never appear in the grid. The listing's columns are lot, expiry date and quantity, and they are bound by name, but the line lot model offers no lot or expiry date property to bind to. Users need to see which lot and expiry date each receipt line carries, so those two columns must be populated.

The lot listing for receipt lines, ABS_Listado_COM_EntradasMercanciaLineas_Trazabilidad, declares its columns through LISTADO_COLUMNAS(), keyed "lote", "fechaCaducidad" and "cantidad", and the grid fills each cell by reading the model property with that name. The rows come from COM_EntradasMercanciaLineas_Trazabilidad_Datos.Obtener_EntradaMercanciaLinea_Trazabilidad_PorLinea as INTERNO_COM_EntradasMercanciaLineas_Trazabilidad_Listado_Modelo objects. That model has a cantidad and it carries the loaded lot in Articulos_Trazabilidad_Modelo, but it has no top-level lote or fechaCaducidad. The lot data is loaded correctly. What is missing is a property under the name the listing looks up.

I could rename the listing's columns or add a special mapping in the view. But the other listings probably bind flat property names the same way, so it is cleaner to expose lote and fechaCaducidad on the model as read-only properties that pass through to Articulos_Trazabilidad_Modelo. Nothing needs to be stored twice, and they always match the lot that was loaded. The model file needs that small addition. I still need to check how the grid binding actually resolves names, but the listing keys should match the property names exactly.

Edge case: a row whose lot was not loaded must not throw. If Articulos_Trazabilidad_Modelo is null, lote returns null and fechaCaducidad returns a null DateTime?, so the cell stays blank. The expiry date on the lot may itself be nullable, which is why the pass-through property is DateTime?.

The test should follow the real path end to end. It inserts a lot with lot "L9341" and expiry 2027-12-31, a receipt header, a line, and a line-lot row with quantity 4. It loads the row through the data class and asserts that exactly one comes back. Then it takes the column keys from the listing itself and reads each key by reflection as a property of the model. That fails if any column has no matching property. Finally it asserts the three values: "L9341", the date, and 4m.